Four dessert recipes in the recipe list, the chocolate mousse, the quatre-quarts, the chocolate cake and the apple cake, still have no step sequence. Picking one of them gives the player nothing to cook. Each should play as a full guided recipe, like the flan or the semolina cake. That means melting chocolate on the hob until it has melted, cutting butter or several apples into slices that land in the right places, stirring with the worktop spatula, and baking the chocolate cake in its own brown mould. Until then a third of the dessert menu cannot be played.

The recipe table `recettes` is indexed by recipe number. Slots 9, 13, 14 and 15 are still `null`, next to working entries such as `flan`, `crepes` and `gateau_semoule`. Each recipe is a flat array of step code and value pairs. Three step methods interpret those pairs: one sets a step up, one tests whether it is complete, and one tears it down. To fill the four slots I have to write the step arrays and also teach those methods the steps these desserts need that no current recipe uses.

The worktop spatula step, `APPLYSPATULE`, has no handling yet. Only the hob variant `PLATEAPPLYSPATULE` and the mixer are handled. I will model it on `PLATEAPPLYSPATULE` with the two flags swapped. Setting `spatule_plaques` to 1 makes the hob spatula and the whisk return, and the step places "spatule_doigt". Completion uses the same `nb_move>val` test as `APPLYMIXER`, and teardown moves the spatula off screen.

Melting chocolate is the harder step. Today `PLATEAPPLYSPATULE` with value 0 means "stir until the strawberries are done" through the `fraises` flag, and otherwise it counts moves. I would rather not invent a new step code. Instead I will read a negative value as "stir until the chocolate has melted": set `tablette` when val<0 and treat the step as done when `tablette` returns to 0. This assumes the melting logic clears `tablette`, so I still need to confirm that where the hob spatula is animated. `GETCHOCOLAT` can share the cupboard path and the completion test with `GETVANILLIA`, with the wanted ID picked by a nested conditional.

Slicing is the next gap. Outside the fruit salad, `Tranche` places every piece at `nb_fraises_coupe*5+nb_coupes` in `posrondelles`, which only fits strawberries. Apples get four slots each over four `CUTPOMME` steps, so I need a separate counter, `nb_pommes`. It is incremented when a `CUTPOMME` step ends, reset in the recipe initialisation, and gives the index `nb_pommes*4+nb_coupes`. Butter is cut once, so it only uses `nb_coupes`. Both depend on position tables `posrondelles_pommes` and `posrondelles_beurre` in `KidECook_tools`, and I must check that these exist with at least 16 and 4 entries. `CUTBEURRE` also needs the fruit name "beurre".

Several bowls have to be kept and put back. `KEEPCHOCOLAT` clears the pan contents and keeps "saladier_chocolat". `KEEPBUTTER` and `KEEPPOMMES` kill the slices and keep their own bowls. The matching `PDTPUTKEPT…` codes map to those bowl names. All four keep steps also join the list that returns 0 in the per-step value lookup, just as the existing keep steps do. The mould teardown currently hard-codes "saladier_moule". The chocolate cake should use "saladier_moule_marron", so `KEEPCHOCOMOULE` joins that case and the name is chosen once, then passed to both `Garde` and the `GameObject.Find` for `str_moule`. I am reusing a `saladier` variable there, so I need to check it is declared and in scope in that method. The oven step `OVENPUTFLAN` then has to pick up the brown mould through `str_moule`, which I should verify.

For testing, each of the four recipes should run from first to last step without stalling. Melting should end only when the chocolate has melted, not after a move count. The sixteen apple slices should fill sixteen distinct places, with no overlap between apples. The butter slices should fill four places. A second apple cake should start again at slot zero. The chocolate cake should bake in the brown mould, while the quatre-quarts and the apple cake keep the usual one. The strawberry path, with `PLATEAPPLYSPATULE` at 0, should behave as it does now.